When a Java method takes a wildcard bounded by a final type, such as List<? extends String> or ? extends Integer, the converter turns it into a new type parameter constrained to that type. C# does not accept String or a wrapper type as a constraint, so the output does not compile. The parameter should simply use the bound type.

In ConstraintCorrection, the regex over method.Parameters handles every wildcard. For a constructor it returns the bound, or Object when there is none. For any other method it picks a fresh name (T, T1, …) that clashes with nothing in used or names, and turns the wildcard into that type parameter. The bound probably becomes its constraint. That works for Number or a user class. No type can extend String or Integer, though, and C# does not accept such a type as a constraint, so the generated where clause breaks. Since the only type matching ? extends String is String, I can return the bound itself, the same way the constructor branch already does.

I'll widen the constructor test with an extends case whose bound matches String or one of the wrappers (Integer, Long, Double, Float, Short, Byte, Character, Boolean), bare or java.lang-qualified. The check is anchored, so a generic bound never matches. ? super String still gets a type parameter. Tests should cover List<? extends String> becoming List<String> with no added type parameter, java.lang.Integer behaving the same, and ? extends Number keeping its type parameter.